The parameter dialog, asked for the settings of one of its three methods, does not yet hand anything back: nothing turns what the user entered into an answer, the value boxes accept any keystroke, and OK closes whatever is typed. If the dialog is opened for a method it does not know, it closes but keeps going as if it were set up. It should hand back the chosen method, the values of the boxes that method uses and, where shown, the chosen side as one comma-joined string. It should refuse OK until the values fit their types, and return empty when cancelled or opened wrongly.

Today getModalResult branches on sMethod to fill MethodComboBox with the method names looked up through EmbeddedResources, then sets up the side options and shows the dialog. At the end it assigns checkResult(sMethod) and closes. In the Case Else branch it calls Close() and then falls through. The side setup and the rest of the function still run against a form that was just closed. Returning "" right there is the smallest fix, and it gives the caller the same empty answer as a cancel.

The answer needs one shape per method. The first method uses two boxes. The second uses three boxes plus the side. The third uses two boxes plus the side. I build the string in checkResult by joining MethodComboBox.Text and the box texts with commas, then CStr(LeftOption.Checked) where the side matters, so the side reads True for left. Since exactly one side is always checked, this one flag is enough. An unknown method gives "". So does any close that did not come through OK, and bDone decides that. Keying the answer on bDone rather than on DialogResult keeps checkResult independent of how the form was dismissed. I still need to look at where bDone is declared and make sure it starts False each time the dialog is used.

Validation has two layers. ET_FilterKey drops keystrokes a box of its type cannot hold: it lets through digits, control keys and a point, and a minus only when the matching bMinus flag allows negatives. A "Continuous" box takes anything. The filter alone is not enough. A lone "-", two points, or pasted text all get past it. So ET_CheckValues re-checks on every TextChanged and on a method change. In ET_BoxOK a non-Continuous box must be IsNumeric and, unless negatives are allowed, at least zero. The third box only counts while it is visible. MethodComboBox must not be empty. OkButton_Click checks once more before it sets bDone and DialogResult.OK. If anything is wrong the dialog simply stays open. I could disable the OK button instead, but keeping bAllOK as the gate in one place is simpler than keeping the button's state in sync with several events.

For the hints I show the box's type in HintToolTip just below DefaultBox1 and DefaultBox3 on GotFocus, and hide it on LostFocus. The hint only appears when a type string was given.

Other pieces have to line up with this. sType, sType2, sType3, the bMinus flags, bAllOK, bDone and HintToolTip must exist on the form, and I need to check they are set before the dialog shows. The new handlers carry no Handles clause, so the AddHandler wiring for the combo box, the three boxes' TextChanged and KeyPress, the two GotFocus/LostFocus pairs and the OK button still needs a look, probably in the form's constructor or designer part. The grid settings form gets similar key filters and OK and Close handlers in the same pass. Its offsets allow a point and a minus, and its counts allow digits only.

A test should pin down the exact string for each of the three methods, including the trailing True or False where the side appears. It should show that an unknown method returns "" without showing the dialog. It should show that OK does nothing while a box holds "-", "." or a negative number in a box without negatives allowed. It should show that a hidden third box is ignored, that a Continuous box accepts any text, and that closing by any means other than OK returns "".